The new parameter-configuration page in the main window shows device settings in a property grid. Two things go wrong when the user switches language. Before any device has been read, the grid holds nothing, and the language switch pops up an error message box. After a device has been read, every dropdown row gets the new language's option list, but the chosen value stays in the old language, so it no longer matches any option. Switching language should be silent on an empty grid and should keep each dropdown's selected option, shown in the new language.

The grid relabelling routine sets proGridStru to a new PropertyManageCls and then overwrites it with a direct cast of propGrid.SelectedObject. An empty grid has a null SelectedObject, so the first access through proGridStru fails inside the try, and the documented result is a message box. The new parameter tab leaves propertyGrid1 empty until a device is read, so this path becomes routine. I want a type test that simply returns when SelectedObject is not a PropertyManageCls. That covers the null case and any other object type, and there is nothing to relabel in either. The doc comment needs the same update.

For the dropdowns, each language case now only assigns cvt.m_Objects from lstDropDownEn, lstDropDownUk or lstDropDownTrad. The property's Value is still the old language's string. The per-language arrays appear to be parallel, and the dictionaries are matched by key because the Add order differs from block to block. So I look up the current value's index in the converter's old list and, if that index exists in the new list, take the new list's entry at the same position. Only after that do I replace m_Objects. Doing this in one small helper keeps the three cases identical. If the value is not found (index -1), or the new list is shorter, the value is left alone, which is no worse than today. Array.IndexOf compares with Equals, which is fine for the string options. The helper assumes m_Objects already holds the list currently on screen. I should check that it is never null here.

Some dictionaries need new keys for this to work. netType has to exist in all three dictionaries, and wiganPara also in lstDropDownEn. The comment saying only two dictionaries carry wiganPara goes away.

Tests should cover two things. A language switch on an empty grid raises no error. A dropdown row set to, say, its third option still shows the third option after switching to each language and back. A value missing from the old list should stay unchanged.